The combine report base view model has no place to keep the per-target average-score chart values, so each report screen has to handle that data on its own. It also stops compiling now that the practice report card types live inside a `PracticeReportCard` class instead of a namespace. The base model should build again and hold that chart data.

The base view model imports `SyvaTro.DrivingRangeApp.Models.Activity.PracticeReportCard` as a namespace. The report card models are now nested inside a `PracticeReportCard` class, so that import no longer resolves. I'll switch it to `using static` so nested types such as `AvgScoresByTargetChartValue` can still be used unqualified. That is the same form the sibling report view models use, and it keeps existing call sites unchanged, which fully qualifying every reference would not. Changing the imports can make `Bay` ambiguous, probably because another imported namespace now brings in a same-named symbol. An alias to `SyvaTro.Api.Range.Abstractions.Models.Bay` pins it to the API model without touching usages.

I'll add a protected `ChartList` of `AvgScoresByTargetChartValue` on the base class. Derived combine view models can then fill and read the per-target averages from one shared place instead of each keeping its own list. It starts out unset, so consumers have to tolerate null until a subclass assigns it. I still need to check the derived classes and the renderer view model for where they build this data. A test should confirm that the list a subclass populates is what the chart reads, and that `Bay` still binds to the API model.